The internal zlib codec class that reads and writes zlib data through caller buffers is very hard to follow. Its input and output buffer fields and its start, run and end methods have names that say nothing about what they do, such as currentUrl, dataMap, firstTimer, OpenComponent and SplitLine. The class summary even describes the buffers by these names. Anyone working on compression or decompression has to map each name back to its meaning. I want the fields and methods named for their real roles, with no change in behaviour, so the codec and its callers can be read and maintained.

FileSite works like a zlib stream over caller buffers. It reads from one byte array at an offset with a count of bytes available, and writes into another array at an offset with a count of bytes of room. On the deflate side it feeds DeflateStream, keeps the Adler-32 sum and hands out what it has pending. On the inflate side it skips the two header bytes, plus four more when the preset dictionary bit is set. It then reads through DeflateStream and, in SkipTrailer, looks for the Adler-32 trailer in the last piece it handed over. The logic is sound. The names are the problem: currentUrl, dataMap and addressPosition are the input buffer, offset and available count, and namesInstance, lastCaption and firstTimer are the output ones. The methods are no better. OpenComponent starts inflation, SearchEmulator starts deflation, AttachConnection deflates, SplitLine inflates, and FormatNode and InsertContext end each mode.

I'll rename the fields to inBuffer, inOffset, inAvailable, outBuffer, outOffset and outAvailable. The methods become StartInflate, StartDeflate, Deflate, Inflate, EndInflate and EndDeflate. These follow the usual zlib next_in/avail_in style that the class already copies, so anyone who knows zlib can read it at once. I'll also fix the class summary, which names the buffers with the old words. I considered only adding comments, or wrapping the fields in properties with clear names. But that keeps two names for one thing, and the fields are internal and small in number. A plain rename is the cleaner choice.

The change is only a rename, so each use has to be swapped one for one, with no logic touched. That includes the nested InputFeeder. It reaches into the codec's input fields directly, and its Read sets LastBuffer and LastStart from them. SkipTrailer compares feeder.LastBuffer to the input buffer, so both sides must end up pointing at the same renamed field. Outside the class, OutlineScope sets the fields and calls the start and run methods, so it has to change in the same step. It resets the input count, sets the buffers before each read loop, and checks the output room to decide when to stop. Any other users of FileSite still need a look, because a missed one won't compile.

Some odd names stay for now. The enum values OutlineEditor.namesInstance and SelectionCriteria.namesInstance, reasonCollection, currentUrl and addressPosition are separate types. Some doc comments inside the methods still refer to those values, such as "Returns namesInstance" and "currentUrl for data that is not valid". Those names now clash a bit with the field names that used to look the same. Still, renaming the enums is a wider change, and I'll keep it apart.

The edge cases are the ones the code already handles, and they must not drift. The header can come in split across calls, since it is read one byte at a time while the input count is above zero. A bad header check returns the error value. If the dictionary id is not complete, Inflate returns reasonCollection. The output count must shrink exactly as the offset grows. When outAvailable runs out, compression has to resume from the pending position.

A test should round-trip data through StartDeflate, Deflate with the finishing flush and EndDeflate. It should then push the result through StartInflate and Inflate, using small output sizes and input handed over in small pieces. The test should check that the bytes match and that inOffset and inAvailable stop just past the Adler-32 trailer. It should also check that a header failing the check by 31 is rejected, and that the raw-deflate mode without a header still works.